Building the scene gives us two inactive objects both called "Snowbanks", because one is made each time the track setup loop runs. Only the Snowy highway track refers to one of them, so the other is an orphan. The scene should hold exactly one Snowbanks object, used by the snowy track.

Right now the loop over the two tracks ("Highway" and "Snowy highway") calls Make("Snowbanks", scene) and deactivates the result on every pass. The tracks.Tracks entry only puts snowbanks into active when i == 1. So the object made on the first pass is never referenced by anything: a dead, inactive GameObject with the same name as the real one. That is wasteful, and it is confusing for anything that looks the object up by name, or for anyone who later fills it with snowbank geometry and edits the wrong one.

The fix is to create snowbanks once, before the loop, and keep it inactive. Both passes can then see it, and the snowy track's active array still points at it. I could instead create it inside the loop only when i == 1, but then its place in the hierarchy would depend on the loop order. Hoisting it keeps that simpler. To check the fix, count the objects named Snowbanks under the scene: there should be exactly one, it should start inactive, and track[1].active should hold it while track[0].active stays empty.